The AU2x6502 PowerPoint unit no longer builds alongside the other assigned units. Its references to PowerPoint interop types use the short `PowerPoint.` prefix, which probably no longer resolves. Its error-cleanup branch in TestComplete still checks a ready-state value that the shared ReadyState enumeration no longer appears to offer; the other units now use Ok and Ko. I want this unit to compile again and match the other units. Its cleanup path must still run when a stage reports a failure, so Jalralor folders are closed and application settings are restored.

Right now this unit names its interop types through the short prefix. That covers the customLayout and presentation fields, and the PpWindowState and PpViewType enum values used in Init and InitComplete. It also covers the CustomLayouts local in Test and the parameter types of AreaNOK and TextBox. The sibling units AU2x6204, AU2x6114 and AU2x6213 are being moved to the full Microsoft.Office.Interop.PowerPoint names. That suggests the short alias no longer resolves reliably across the project, probably because a project-level import was dropped or the name became ambiguous. Either way, every short-prefixed reference here is a compile error or a risk of one.

I could add a file-level Imports alias to bring back the short name. I'd rather write the full namespace at each use. That is what the other units are doing, so all units read the same. It also leaves no doubt about which PowerPoint type is meant if another PowerPoint symbol ends up in scope. The cost is longer lines and no change in behaviour. The types, the window state set after Open, and the normal view passed to InitComplete.ActiveSlide all stay exactly as they are.

The second problem sits in TestComplete. The branch that closes files in the Jalralor folders and restores only application settings compares stateReady.ReadyState against EnuReadyState.UserException. In the sibling units, comparisons against IsReady, YES and Error are all being rewritten to Ok or Ko. So the enumeration has probably been narrowed to those two outcomes. AU2x6114 is a close parallel: its special cleanup branch now tests for Ko, where it used to test for Error. I'll do the same here and test for Ko.

This widens the branch. Before, it ran only for one specific failure kind. Now it runs for any failure the shared enum reports as Ko. If Ko is the only non-Ok value, that is equivalent to "any failure". Still, I should check the enum definition to confirm there isn't a third value that would slip past. The comment above the branch still describes it as the UserException path. I should reword it so it doesn't name a value that may no longer exist. When the state is Ok, the branch is skipped, just as before.

I've looked at nothing beyond these units. Any other files in the plugin that use the short PowerPoint prefix or the old enum names will need the same treatment. I should search the project rather than assume these four are all. The shared My.Component helpers are called with these typed presentations, and their signatures should be checked too. Those include InitComplete.TagShapes. They should accept the fully qualified interop types without needing any conversion.

A test should first pin down that the unit compiles. It should then force a stage to return Ko and confirm three things. TestComplete takes the cleanup branch. CloseAllFilesInJalralorFolders runs with the working and template folders. Only application settings are restored, and presentation settings and the working-file steps are skipped. A second case with an Ok state should confirm that the normal path still runs. The window should still come up maximised after Init opens the presentation. Slide 1 should still be shown in normal view after InitComplete.